The test that checks a saved house reopens in the editor with its room and a door cut into a wall builds its saved house outside the editor. It draws the outline with a standalone one-layer house manager and serialises through a separate client object, so it never exercises how the editor itself draws walls and produces its scene data. The test should instead start from an empty house in the editor, draw the walls there, add the door, and save what the editor produces, so the round trip users actually perform is covered.

Right now the test calls Draw to get a NewHouseOneLayerMng, pulls its COneLayerHouse, adds a door to lines[0], and saves by wrapping the house in a HouseDataClient and calling ToSceneData(null). Only the reopening goes through HouseEditorControlMng. So a break in the editor's own drawing or in GetSceneData would slip past this test, even though that is the path a real save takes.

I want the test to begin in the editor. I open a SceneData holding an empty ServerData.SOneLayerHouse, draw the outline with MngAddWallLine at a thickness of 200, then take the first wall from drawing.mng.GetWalls() and add the door to its CCenterLine's dws. Saving is then drawing.GetSceneData().ConvertJson(), and I destroy that editor's game object before opening the saved copy. The room and label expectations that follow probably still hold, since the outline, wall thickness and door values stay the same. One thing to check is that the first wall from GetWalls() is the 4000-long one starting at the origin, so a door at dis 2000 with length 900 still fits in it.

Open takes a JSON string today and converts it itself. An empty house has no JSON to start from, and building one by hand would be clumsy, so I change Open to take a SceneData and pass it straight to CreateControl. The reopen call then converts the saved string with ConvertClass<SceneData>(), which still checks that the JSON round trip works. Any other callers of Open in this file have to convert their strings the same way, so I need to look at each of them. The test should still confirm that the reopened editor shows the room's floor area in square metres and the door cut into the wall.